Deck content items choose their price colour by comparing the cost type against the bare numbers 151 and 152, the same kind of unexplained id seen across the shop, reward and resource panels. Resource ids should be referred to by name everywhere, so readers know which resource is meant and the ids stay consistent.

Right now `DeckContentItemCtrl` sets `PriceText.color` to `couragePointsColor` when `itemData.cost.costType` is 151 and to `ragePointsColor` when it is 152. Any other type keeps its existing colour. The comment has to spell out what each number means because the code doesn't. Elsewhere the project mixes literals like 148, 272 and 274 with `Items.ITEM_*` constants whose names are misleading: `ITEM_CASH` is really the coin, and `ITEM_PREMIUM` is cash. I'm moving every call site to a single `ResourceItemIDs` enum, cast to int at each comparison, rather than adding more `Items` constants. That keeps one authoritative list with the right names.

The behaviour must not change. `COURAGE_POINTS` and `RAGE_POINTS` have to equal 151 and 152, and I still need to check that. The comment gets reworded to name the resources instead of the numbers. A test should confirm that courage and rage costs get their colours and that other cost types leave the text colour untouched.